The road trigger handler in RoadCheck uses generic local names like `component`, `component2` and `val`. Anyone reading the recycling logic cannot tell which segment is being marked as left, which as entered, or which one goes back to the road manager. Rename these locals so the code reads plainly, as part of a wider naming tidy-up across the game scripts. Behaviour must stay exactly the same.

Today the trigger handler does two things. When it hits a collider tagged LeaveRoadCollider, it takes the parent's RoadBase and, if `hasLeave` is still false, sets it and adds the parent transform to `exitTransfroms`. Once that list has at least two entries, it removes the first one and passes it to `CreateRoadManage.CheckAndRemoveRoad`. When it hits a collider tagged EnterRoadCollider, it sets `hasEnter` once and takes `RoadConst.RoadEachLength` off the item group length count. The logic is correct. The locals `component`, `component2` and `val` just hide what each one holds, and the one-behind recycling is the part a reader most easily gets wrong.

I'll name them `leftRoad`, `enteredRoad` and `oldestRoad`. That makes it clear that the segment handed back for removal is the oldest in the list, not the one just left. This is a pure rename: no conditions, ordering or calls change, and the existing comments still apply. I'll leave the misspelled `exitTransfroms` field alone, because it probably has other uses that need a look before renaming. There is no new behaviour to test. A quick play-through should still show the same segment recycling and item-group pacing.